For firms 529, 555 and 557, the upload routine looks up a `dataconfig` override for the server address. That lookup reuses the table that already holds the server connection settings and wipes them. When the override is NULL, the upload should still use the stored settings.

For the 529/555/557 firm prefixes, the code calls `ldtTable.Clear()` and fills `ldtTable` with the single-column `dataconfig` query. It overrides `lcServeripaddress` only when that value is non-blank. `ldtTable` probably already holds the server row loaded earlier (address, user, password, port). Clearing it leaves later reads of those columns with nothing, or with the wrong shape, and the cleared rows are lost even when `dataconfig` turns out to be NULL. I could reload the server row after the lookup, but that means a second query and keeping two code paths in step. Filling a local `ldtDataconfig` instead leaves `ldtTable` untouched, so the lookup's only effect on the server settings is the optional address override.

The existing test covers firm 555 with a configured `dataconfig`. I am adding a second session with `dataconfig` set to NULL and the server row `'127.0.0.1', 'ftpuser', 'secret', 22`. It uploads `licensed2.pdf` and asserts two things: `gcErrormessage` equals "LIC.707U - UNSUCCESSFUL UPLOAD OF FILE TO SERVER", and the file exists in the server folder. Pinning both means any change to either outcome gets noticed.